Several callers use enum member names that the declarations do not have, so those calls do not build. In this file, that affects the command enum and the tri-state request-status enum. The callers' names should resolve, either to the existing value they mean or to a new, distinct value. Callers should not need renaming, and existing members must keep their current values so the wire protocol stays unchanged.

Today the command enum has values such as SOUND_ALARM, CLEAR_HOLIDAYS, ECHO, OPEN_DOOR, RTC_READ, RTC_WRITE and SWITCH_BANKS. The status enum has only PENDING, NOT_REQUIRED and REQUIRED. Callers use other names for many of these. Where a caller's name clearly means an existing member, I'll make it an alias of that member. That avoids a second value the device would not recognise and avoids mass renames across callers. A few names carry no existing meaning. FLIP_AIRGEN_BOTH gets its own hex value, 0x3000001a. WAINTING and INITIATED get new status values; I keep WAINTING spelled exactly as the callers use it.

The subtle cases are the one-byte reads. DeviceDetailsSingle, DiagnosticTests and ReadDate go out through SendReadCommandPlusData as a single byte, so I'll set them to the low byte of ACU_DETAIL, EASYPROX_DIAG and RTC_READ rather than to the full value. In the status enum, WAINTING needs an explicit REQUIRED + 1. After an alias such as NONE = NOT_REQUIRED, an implicit next value would be 1 and would silently collide with REQUIRED.

Aliases share values, so ToString may report either name, and a switch listing both names of one value will not compile. Those switches still need a look. The other enums in this set need the same treatment. A test should pin down that each alias equals its target, that the masked values equal the low byte, and that WAINTING and INITIATED differ from every existing status value.